The dashboard and node views break on the MySQL database the application now runs against. Several queries still use SQL Server-only syntax, so MySQL rejects them. These include the node list for a node group, the most recent forward-channel reading (set temperature, ambient, deadband span) for a node, the per-group deadband summary, and the hub detail list filtered on processed readings. Those lookups need to work on MySQL and return the same rows as before: the first hub's network, each node's latest reading, and missing deadband flags treated as 0.

Today these query strings in DBComponents are written in T-SQL. The node-group detail query and the hub detail query both pick the network with a subquery, `SELECT TOP 1 ID FROM WPT_Hub`. The per-node reading query uses `Select TOP 1 ... ORDER BY CreatedTime DESC` to take the newest WPT_FwdChannelData row for an OrginatorID. The group summary wraps b.IsDeadband in `ISNULL(..., 0)` before the value feeds `MAX(NodeCount*IsDeadBand)`. MySQL does not accept `TOP` at all. Its `ISNULL` takes one argument and returns a boolean test, not a substitute value. So these statements either fail outright or compute the wrong thing.

The fix is to translate the dialect in place and not restructure anything. `TOP 1` becomes a trailing `LIMIT 1`, and `ISNULL(x, 0)` becomes `IFNULL(x, 0)`, which has the same two-argument meaning. `COALESCE` would be more portable, but the goal here is MySQL, and IFNULL keeps the expression a direct counterpart. I am not moving these into parameterised commands or a provider abstraction. That would be a larger rewrite of code that builds SQL with String.Format and concatenation throughout. Dialect keywords are the only thing stopping these statements.

Placement matters. In the latest-reading query, `LIMIT 1` has to come after `ORDER BY CreatedTime DESC` so it still returns the newest row and not an arbitrary one. In the two network subqueries, `LIMIT` inside a scalar subquery compared with `=` is allowed in MySQL. The restriction only applies to IN/ALL/ANY subqueries, so `b.NetworkID=(SELECT ID FROM WPT_Hub LIMIT 1)` keeps its meaning. Like the old TOP 1, it has no ORDER BY, so with several hubs the choice of row is unspecified, same as before. For the deadband summary, a NULL IsDeadband must still count as 0 so the MAX product stays numeric.

These are probably not the only SQL Server constructs in the project. Other queries in this class, stored procedures, and date functions like GETDATE may need the same pass. The bracketed identifiers such as `[NodeGroupID]` still need a look too, since MySQL does not accept that quoting. The NodeGroupID == 9999 branch uses its own query text and should be checked separately. The connection and provider configuration behind DatabaseFactory.CreateDatabase also has to point at MySQL.

The test fixture resets a small network. Nodes 257 and 258 sit in group 1 and node 300 in group 2, all on NetworkID 1. Node 257 has a reading an hour old, and node 258 has a current reading with DeadbandSpan 4 and IsDeadband 1. Tests should pin down a few things. Selecting group 1 lists Room A and Room B and not Hall. Each node's reading comes from its newest row; the dashboard should show 70.0 and 71.5 for Room A. The group summary reports group 1 as deadband-capable through node 258. The hub detail list returns only nodes with ProcessStatusID 2410 readings on the hub's network.